The TerminalServices request handlers keep the parsed "run on an STA thread or inline" setting in a local named bResponse. The name suggests a response flag, so anyone reading or changing the shutdown and session handlers has to trace its use to learn what it controls. Give it a name that says what it means, with no change in behaviour.

In this handler, bResponse starts as true. It is overwritten by Convert.ToBoolean of any matching argument's value and is forced to false when that conversion throws. It then chooses between StaThreadRunner.Instance.StartSTAThread and an inline call. In the catch path, false means a new exception is thrown with "Shutdown command invalid, thread may have gotten killed". Nothing about it relates to a response, so the name misleads. I'm renaming it to threaded, which matches what it selects and also matches the SessionData.Threaded property that a sibling handler assigns from the same local. I'll do the same rename in that sibling and in the close-session handler so all three read alike.

This is a pure rename. The default, the conversion-failure fallback, the branch conditions and the exception text all stay the same. I also update the comment above the loop so it names the new variable. The one in the SessionData handler still says "ParseMetadata" and probably deserves a look. No new test logic is needed. Existing tests should still show that a missing argument runs threaded and an unconvertible value runs inline.